When spectral data runs past one page in the report, the last page's tables get appended a second time at the end under the results header. The paged tables are already in place by then, so the duplicate should go. Reports that fit on one page should come out as they do now.

The method builds spectralData, and if the count exceeds NumRowsOnPage it splits the data into pages. Each page's grids from GenerateDataGrid are appended within that branch. After the branch, a single check on dataGrids.Any() appends whatever dataGrids still holds. In the paged case that is the grids from the final GenerateDataGrid call, so those tables appear twice, the second time under the results header. The existing comment even describes this.

I'll keep a local flag, isLastPage. It starts true, and I set it false when the data goes over NumRowsOnPage. The trailing append then runs only when dataGrids has content and the flag is still true. I prefer this to clearing dataGrids after paging, because it states the intent at the point of use. A sibling report already guards the same way with an isLastPage check. I'll also fix its DataGrid != null test to check grids.Any() instead. A count exactly equal to NumRowsOnPage stays on the single-page path, since the test is strictly greater than. A test should check that paged output contains each page's tables once and that single-page output is unchanged.